Bullet classes still set animation, angle-fixing and delete-animation options using values that don't match the bullet enums others now use. This disc bullet should use the same options as the other skeleton bullets so the bullet code builds and behaves consistently.

In prepareCreate this disc bullet sets _animeType to UnitAnimeType.Single while loading the skeleton "eft_ammo_76", and sets _fixAngleType to FixAngleType.Speed. In arriveTarget it sets _deleteAnimeType to BulletDeleteAnimeType.Disappear before marking deleteLater. The sibling bullets settle on a small shared set: Skeleton for anything driven by a spine skeleton name, Sprite or None for angle fixing, and Valid or None for the delete animation. The older spellings probably no longer exist or no longer mean anything, so this file needs to match.

Since a skeleton name is loaded here, Skeleton is the right anime type. Sprite matches the other moving ammo bullets. Valid is the delete value the others use when a finishing animation should play on removal, which keeps the intent of the arriveTarget comment. I still need to check that Valid really plays the disappear animation. deleteLater stays as it is. Other bullet files need the same treatment. The key check is a clean build, and a test should confirm that a disc reaching its target plays its end animation before it is removed.